Saving in the setup wizard has several problems. If the current page rejects its input, the save still continues as though it succeeded. Setup for non-router machines stops early in the machine-type detection. The client lock file stays held open after it is created. A failed PLC config read shows its error on the spot rather than through the normal save-failure reporting. All of these should behave correctly.

In the machine detection, the branch that sets `Title = PageText.RouterTitle` has an `else return;`, so a machine that is not a router leaves the method before any of the code after it runs. I will drop that early return. Then I will guard the `cncr.exe` search with `IsRouter`, so the "no router executable" fallback, which clears `IsLathe` and `IsMill`, only applies to routers. When setting the lock, `File.Create(Files.ClientLock)` returns a `FileStream` that nothing closes. That probably keeps a handle on the file and can make a later `File.Delete` fail, so I will dispose it right away.

In `SaveButton_Click`, `NavigatorMain.SaveCurrentPage()` returns nothing, so a page that refuses its values cannot stop the save. I am making it return the page's `Save()` result, or true when there is no current page, and returning early on false. That return comes before `settingsChanged = true`, so the comment needs rewording: the flag is now set before the PLC and sensor checks only, not before all validation. In the `NullReferenceException` handler I will set `mainWindow.SavingFailed` rather than calling `MessageUtils.ShowErrorMessage` directly, so that the completion handler reports the failure. Tests should cover these cases: a rejecting page leaves `settingsChanged` false, non-router machines get past detection, and the lock file can be deleted right after it is created.